In RoleData, the block that shows a tip when the role learns a new magic skill uses a local named `magicData2`. The name suggests a second magic-skill record, but the object is the tip's change-info payload. The variable should get a clear name so the code is easier to read and maintain, with no change in behaviour.

When a magic skill is added to `MagicSkills`, and `BattleHelper.CanShowMagicChangeTip` is true and we're not in battle, the code builds a `ChangeInfoData`. It fills it with `CreatMagicGetData(id)`, sets the title through `SetDefaultTitleStr(EChangeType.MagicGet)`, and awaits `UIRoleChangeInfoTipPanel.Open` with it. The local is called `magicData2`, which sits next to the `data` skill entry just added. The trailing "2" implies a sibling variable or a second skill object, which is misleading. Renaming it to `changeInfo` says what it actually is.

This is a pure local rename in one scope. The call order, the condition and the awaited `Open` call all stay the same, so no callers or other files need changes. I only need to confirm that `changeInfo` doesn't clash with another local or parameter in the enclosing method. Since behaviour doesn't change, no new test is warranted. Existing coverage of the magic-get tip still applies as it is.